When a Facebook invite fails on the server, the chosen friends still land in the invite cooldown even though no reward was paid, so the player cannot retry at once. It should work the other way round: a failed invite can be sent again immediately. Only friends actually paid for, including those paid for by a later automatic resend, should enter the cooldown.

In InviteManager, when the send reply is not a success, the only thing the failure branch does is ATManager.Instance.RecordCancelFbInvite(placementID), and only when ATManager exists. The per-friend invited-time keys (GetFBFriendInvitedTimeKey) were probably written before the request went out, so they stay in place and the cooldown filter blocks an immediate retry. CheckAndResendFailedFBInviteRoutine also never writes those keys when a resend succeeds, so friends paid for that way are never put in the cooldown. I will keep writing the keys up front, because that stops double sends while a request is in flight. On failure, I will delete the key for each id in filteredFriends, whether or not ATManager exists. On resend success, I will save the current time for every receiver before ShowInviteSentPopup.

The tests should pin down two things. First, a 500 on send_facebook_invite followed by an immediate second Invite sends it twice and ends with 15 slams. Second, after the resend at the next start succeeds, a further Invite to the same friend sends nothing new, because that friend is now in cooldown.